The revenue centre lookup by name only proves that something comes back. The business object carries no data, so callers can't read a centre's ID, name, default flag or exclusion flag, and the test can't confirm that the right record was found.

Today the RevenueCentre class has two constructors. The one that takes an IDataReader does nothing with the reader, so every object that GetByRevenueCentre or GetByID returns is an empty shell. That is why the test can only assert NotNull: there is nothing on the object to compare. I want the object to expose RevenueCentreID, RevenueCentre, IsDefault and ExcludeFromTransactionCount, filled from the reader with ReadField, matching the column names the test's SQL already uses.

RevenueCentreID should probably be a Byte, which suggests the column is a tinyint. The test's `id` is passed straight to Assert.Equal, so its type and the property's type have to line up or the generic inference or comparison may fail. I still need to check how `id` is declared. The test should then pin down that looking a centre up by name returns the same ID that the insert produced, not just any row. I also need to check that the stored procedures behind these lookups actually select all four columns, or ReadField may fail.